The handlers that update the on-screen readouts for each of the ten device slots build their label text clumsily. Every line converts the number to a string, appends the unit with concatenation, and then passes the result through a format call whose only placeholder is that whole string. This makes the unit easy to miss when reading or editing, and the pattern is copied across all ten slots. I want these labels written as plain format strings with the unit inside the template. The text users see on every label must stay exactly the same.

Each per-slot handler, for slots 0 through 9, fills up to three labels. In RGBIDLE mode (Type equal to 2), the devPwm, devRpm and devPam labels show "R", "G" and "B" followed by a percentage taken from Buffer[0..2]. In the other modes, devPwm shows "F n%" when the stored PWM value is below 128, or "R n%" using the value minus 128 when it is 128 or above. For types 1 and 4, devRpm shows the big-endian combination of Buffer[1] and Buffer[2] followed by " RPM". devPam always shows Buffer[3] and Buffer[4] combined, followed by " mA". Every one of these labels is built as string.Format("X {0}", Convert.ToString(value) + "unit"). The format call does nothing useful there: the number is already a string and the unit is glued on outside the template.

There is no functional bug. The problem is readability and consistency. The shape of the label text is split between the format template and a concatenation, so anyone changing a unit or a prefix has to look in two places. That awkward pattern is repeated seven times per slot across ten slots. I'll move the unit into the template, for example "R {0}%", "{0} RPM" and "{0} mA", and pass the raw numeric value as the argument. Then each line states the whole label text in one place.

I considered switching to interpolated strings, and also folding the ten near-identical handlers into one routine indexed by slot. The second would be the bigger win, but it touches control lookup and the surrounding event wiring. That is a separate, riskier change. For now I'm keeping to the same calls and the same structure, changing only the argument shape. Each line stays easy to check against its neighbour, and the ten copies remain obviously parallel.

The main thing to get right is that the output does not change. Convert.ToString on an integer and the composite formatter's default formatting of the same integer both go through the value's ToString with the current culture and no format specifier. Neither adds group separators, so a two-byte RPM value renders identically either way. The percent sign is a literal in a composite format string; only braces need escaping, so "R {0}%" is fine. In the else branch, devPwmi minus 128 only runs when devPwmi is at least 128, so the result is never negative and there is no sign formatting to worry about. Buffer elements are probably bytes and the devPwmi/devRpmi/devPami arrays probably ints. Boxing either type into the format call formats the same digits.

Nothing outside these handlers should need to change. The stored integer arrays are assigned exactly as before, devBusy is still cleared at the end of each handler, and the branching on Type is untouched. I'll make the edit uniformly across all ten slots, so no slot is left on the old pattern and the copies don't drift apart.

A test should feed known buffers into a slot's handler and assert the exact label strings. It should cover RGBIDLE mode with three channel values, and a non-RGB type with a PWM value just below and at the 128 boundary to check the "F" and "R" prefixes and the subtraction. It should check types 1 and 4 for the RPM text, plus a type outside those for which devRpm is left alone, and the mA text on devPam. Running the same cases against a culture other than the invariant one would confirm nothing culture-dependent has slipped in.